When a connection attempt to the server fails, the methods in ServerConnection throw but leave the freshly created TcpClient open, so its socket leaks until finalization. Failed connections should release their resources while still reporting the original error to the caller.

Both connect helpers in ServerConnection create a new TcpClient, call Connect on the endpoint, and return the client. The comment says Connect blocks and throws on failure and that the caller owns the returned client. That ownership only starts once the method returns. If Connect throws, as it can when the host refuses or is unreachable, the client was never handed out. Nobody holds a reference that could close it, so the underlying socket stays open until the garbage collector finalizes it.

I'll wrap each Connect call in a try/catch that closes the client and rethrows with a bare throw. That keeps the original exception and stack trace. A using block won't work because the client has to outlive the method on success. The DNS lookup in the domain variant happens before the client exists, so it needs nothing. A test should point at a closed port and check that the original exception still reaches the caller.